The progress window used during the forecast does not reliably show its status text and Cancel button: they can end up partly or fully outside the visible client area. Both must sit fully inside the window so users can read progress and cancel.

In the designer code of the progress form, ClientSize is set to 483 by 74 right after the auto-scale settings. Only after that do ControlBox become false, the controls get added, and ShowIcon, StartPosition and Text get set, probably along with other frame-related properties in the part between. Changing frame properties after the size is set lets WinForms keep the outer window size and recompute the client area. The client rectangle then no longer matches the 74 pixels of height that label_Status and button_Cancel were laid out for, so they get clipped.

The simplest fix is to set ClientSize last, just before ResumeLayout, after all frame-affecting properties are applied. Nothing else in the layout needs to move. Fixed pixel offsets on the controls would depend on the frame style and DPI. AutoScaleMode stays Dpi, so scaling still applies at ResumeLayout. A test should show the form, pump events, and check that both named controls' Bounds fall inside ClientRectangle.